Several canvas rendering behaviours have no test coverage, so a regression in any of them would go unnoticed. These include the phase and version line in a class's info view, inherited operations from a base class that has no attributes, and name wrapping in a box placed low on the diagram. Others are ball and socket interfaces on a part's edges, where interaction activation bars end, MDG sub-shape alignment, and the SVG output for ellipses and Bézier curves. I want each of these pinned by a test in the canvas test suite, using exact SVG output where that is practical.

The canvas test class already checks much of the drawing through the SVG drawer: info-view flags on a class, activation bars in an interaction, the GDI drawer on a bitmap. Several paths are still untested. Only the test class changes, so these tests describe behaviour I expect the renderer to have. Each one still needs to be checked against the current drawing code. If a test fails, it is showing either a real bug or a bad expectation.

I extend the existing info-view test rather than adding a new one. I set Phase and Version on the element before rendering and add those flags to the InfoView mask. The model tables store no phase or version, so the test must supply them itself. The expected text is "Phase: 2.0 Version: 1.1". For inherited operations I store a Child that generalizes a Base. Base gets one operation and no attributes, and I set SIO=1 in StyleEx. The case I want covered is a base with operations only. A "::Base" header should appear, and "Run(): int" should appear twice, once in Base's own box and once in Child's inherited section.

Wrapping needs an edge case. The same long requirement name appears a second time at y 500, in a box only 30 high, which fits three lines. The name is long, 24 copies of "word" and then "last", so the final line fits only in the first box. The test asserts that " last</text>" occurs exactly once. That shows wrapping stops at the bottom of the low box, which probably means the clip is measured against the box's own position rather than the diagram origin.

For ports I put a port on the right, left and top edges of a part spanning 10..130 by 10..90. Each port has a provided or required interface outside the part. I give explicit LBL label geometry so the labels stay put. The expected coordinates include the (95, 100) shift I assume the SVG output applies: the ball is an ellipse at 285,150 with radius 10, the stick runs from 236 to 275, and the two socket arcs open outwards. For the interaction I use three lifelines. A calls C, which never returns. A then calls B, and B's return has a smaller x than the call. The bars should end at the unanswered message (height 15) or at the return (height 21), not follow x order.

The MDG sub-shape test builds an MdgObject directly over a ShapeCanvas. That needs the Shape namespace import. The test sets the layout to leftright with right and bottom alignment and adds a 20 by 10 sub-shape. Rendering into 100 by 50 should place the sub-shape at 80,40. The test calls the shape-script methods such as addsubshape and CanvasRender with the names they already carry, so it depends only on those existing entry points.

The drawer test checks two output details. An ellipse must carry exactly one rx attribute, which guards against it being written twice. A Bézier whose first control point equals its start point must keep all four points in the path, "M 0 0 C 0 0 10 10 20 0". Dropping that control point would change the curve. Across all these tests I assert on exact coordinate strings, since they catch off-by-one and alignment errors that looser checks would miss.